On the sales return entry screen, totals refreshed after the item grid is summed, or after the round-off box is edited, do not go through the round-off-aware total calculation that the sales entry screens are moving to. Both screens should compute the grand total the same way, with round-off honoured.

Today, after the grid loop rebuilds txtSubTotal and txtdis, the return form calls total_change. The txtroundoff_TextChanged handler also calls total_change. The summary comment above that handler even says round-off edits call total_change and not total_changeRoundoff. The sales entry form and the row-removal path of this form are being switched to total_changeRoundoff everywhere they recompute totals. So leaving these two spots on the old routine would make the return screen's grand total follow different rules from the rest, depending on which event fired last. The fix is to call total_changeRoundoff at both places, not to patch total_change, which other code may still rely on.

That summary comment becomes false once the handler changes, so it needs rewording too. I still need to check whether total_changeRoundoff writes back to txtroundoff. If it does, calling it from that box's TextChanged could re-enter the handler. A test should edit the round-off and check the grand total. It should also rebuild the grid sums with a non-zero round-off and confirm the grand total matches what the sales entry form gives for the same figures.